The animation-export code for the counselor characters is hard to read because several local names say the opposite of what they hold. The list named for male sequences actually holds the female asset's sequence names, which become the lookup keys after a male animation is swapped in. The running counter is named "female", and there are one-letter and numbered names such as a bare slash index and "anim2". Rename these so each name says what it holds, and leave the exported output exactly as it is today.

Today the loop over animations starts with the female path in `anim`, calls `counterpart` to find a male counterpart, and swaps `anim` for it when the sequence counts match. In that case it also stores the female asset's names in a list called `maleNames`. Each sequence of the asset actually used is then keyed by `maleNames[female++]` when that list is non-empty, and by `seq.Name` otherwise. The comment just above the assignment already says the female names become the keys. So the variable name contradicts the comment, and anyone reading `maleNames[female++]` would guess the opposite of what happens.

The fix is just naming. The list becomes `femaleNames`, because it really holds female sequence names used as keys for male data. The counter becomes `nameIndex`, because it is a position into that list and not a count of anything female. In the counterpart helper, `f` is the index of the last '/', so I call it `slash`. That also keeps it apart from `file` and from the "F_" prefixes checked right below it. `anim2` is the entry returned by `WriteSequence` and then filled with the montage windows, start, curves, sections and blend-in, so it becomes `written`. I considered flipping the logic to match the old names, so that the list would hold male names keyed back to female ones. That would change behaviour the rest of the exporter probably relies on. The point here is readability with no change to output, so only names change.

Edge cases stay as they are. `nameIndex` still only advances when the list is non-empty. The swap still requires both assets to have the same non-zero number of sequences, so indexing by position cannot run past the end. The candidate order in the counterpart lookup, the "/Female/" to "/Male/" directory rewrite, and the rule that the root-keeping check uses the male path after a swap are all untouched.

The same kind of cleanup belongs in the other parts of this partial class. In the main export method, `ins` becomes `info` and `skel` becomes `body`. In the body-part code, `overrides` becomes `partProps`, the per-export `cdo` becomes `props`, and `fn` becomes `weaponType`. In the face-sequence code, `props` becomes `sequencePackages`. The comment on `StatValue` also needs to be reworded to describe the index limit more exactly. I still need to look for any other leftover single-letter or numbered locals in files I'm not touching here.

Because nothing should behave differently, the check is that the output is the same before and after. A test should export a counselor whose female montages have male counterparts. It should then confirm that the `info.Animations` keys are still the female sequence names, that those entries carry the male sequence data, and that montage start, curves, sections and blend-in are attached as before. A case with no counterpart should still key by `seq.Name`.